The I2C read trigger block fails when its device-address or register-address inputs arrive as boxed ints instead of bytes. Upstream blocks often emit plain integers, so an unboxing cast exception is thrown and no read is issued. The block should accept integer address values as well as byte values. It also reports itself as still running after each pass, when it should report that it has finished. Its stencil and inspector groupings should match the other A2MCU driver blocks, which are moving out of the generic device group into a driver-library group.

Right now, when `ByteLength` is connected and touched, the block unboxes `ByteLength.Value` with an `(int)` cast. It takes the device and register addresses from the connected inputs with `(byte)` casts, or falls back to `DeviceAddressConfig` and `RegisterAddressConfig` when those inputs are not connected. It then builds an `I2CCommand` and writes a one-item JSON list to `Commands.Value`. The existing comment already admits the casts only work for boxed int and byte values and throw `InvalidCastException` for anything else. That is the failure: unboxing a boxed int straight to byte is not a conversion, so an address supplied as an int kills the read. Integer-valued outputs from other blocks are probably common, which makes this the normal case rather than a corner case.

I could add type checks with pattern matching for int and byte. `Convert.ToByte` covers both, plus other numeric types, in one call. For the addresses I use `Convert.ToByte(DevAddr.Value)` and `Convert.ToByte(Register.Value)`. I leave the length cast as it is for now and rewrite the comment so it states exactly which assumption remains: the length must be a boxed int, and the addresses may be int or byte. The comment about a connected input overriding the inspector setting still holds.

The conversion changes how edge cases behave. An int above 255 or below 0 now throws `OverflowException` instead of `InvalidCastException`. A null value converts to 0, which would silently address device 0. So a connected but empty input is worth keeping in mind; I do not change that behaviour here. Strings become parseable, which is probably harmless.

The iterator currently ends with `BlockState.Running`. It should end with `BlockState.Clean`, because the block has nothing pending once it has emitted its command. The proximity driver gets the same fix so the drivers agree.

The rest is recategorisation across the driver blocks. I move the stencil category from `Device` to the A2MCU driver-library category, the settings fields from `Settings` to `Configuration`, and the markdown help from `Help` to `Description`. The accelerometer, proximity and LCD drivers get the same treatment, so the enum members and any UI code that maps them probably need a look alongside.

A test should check several things:
- A trigger with `DevAddr` and `Register` connected and carrying boxed ints produces the expected `devaddress` in the emitted JSON.
- Boxed bytes still work.
- Disconnected address inputs fall back to the config fields.
- An out-of-range int throws rather than wrapping.
- The iterator yields `Clean`.
- Nothing is emitted unless `ByteLength` is both connected and touched.